When an existing analysis measurement sheet is updated with a parameter pointing at an unknown MKPM, the update is rejected, but nothing checks whether the sheet's stored parameters survive. A rejected update should leave the saved sheet unchanged, and a test should guarantee this.

The current test builds a request with AnalizOlcumRequest, swaps in a random MKPMUid, and checks that AddOrUpdateAnalizOlcum returns InvalidRelatedEntity. Nothing has been saved at that point, so the test only covers insertion. It says nothing about the update path, where a rejected request could still change data already stored. My worry is that the update may clear or replace the existing parameter rows before it validates the new MKPM references. If so, a failed update would leave the sheet with no parameters. I still need to check the service to confirm the order of those steps.

I will first save the request and assert that the save succeeds. Then I will break the MKPM reference and expect InvalidRelatedEntity as before. After that I will query GetAnalizOlcumBelgeParametresi with the sheet's Uid and expect exactly 1 item, which probably matches the single parameter the request helper creates. The later check that an unknown LaboratuvarUid gives NotFound stays as it is. If the new assertion fails, the service needs to validate before it deletes or replaces anything.